The referee kit code works, but parts of it are hard to follow. The official-detection block reads the shirt colour into a second local even though the method already has it, and one comment says what the next comment says again. The pending-rewrite entry has a one-letter field for its texture array. The file-lookup helper in the kit chooser is a one-letter local function. A log key calls ToString where concatenation already does that. I want these places tidied so the code is easier to read and change. Detection, kit choice, rewrites and logging must behave exactly as they do today.

The handler that dresses officials checks each slice to see whether it belongs to an official. To do that it copies `__1.shirtBackgroundColor` into a local `shirtC`. It compares that local against the referee kit and against both outfield kits, and later passes `__1.shirtBackgroundColor` to `Plan` again. The method probably already holds this colour in a local named `shirt`, and I will use that name for both the comparisons and the `Plan` call. Before I remove `shirtC`, I need to check that `shirt` is declared earlier in the same scope and holds exactly `__1.shirtBackgroundColor`. If it is converted or adjusted in any way, replacing the local would change which slices count as officials.

Above that block there are two comments. The first says an official's shirt matches the referee kit and neither team's shirt. The second says the same thing in more detail. I will drop the first and keep the fuller one.

The `Pending` class records a queued rewrite, and its texture array field is named `A`. At the write-back site, `w.A != null` and `Write(w.File, w.A, w.Slice)` do not say what the field holds. I will rename it `Array` and update the initializer in the handler and the retry loop. Those seem to be the only places that use it, but I will search the file to confirm. The name `Array` matches `System.Array`. Inside `Pending` the simple name will refer to the field, and that class has only fields. Everywhere else it is reached as `w.Array` or set in an object initializer, so nothing that means the type is affected. I considered a name like `Target`. `Array` fits better because the other fields, `Slice`, `File` and `Frame`, are also named after what they hold.

In the kit chooser, the local function `F` looks up a file in `files` by its name, ignoring case. It is called for rule-mapped files, for `assistant_` and `referee_` colour files, and for the default fallbacks. Its one-letter name makes those calls look cryptic, especially in the long fallback chain that ends with `arbitre_default.png`. Renaming it `FileNamed` makes each call read as a description. The body and the order of the lookups stay the same, so the same file wins in every case.

The palette log key is built with `"palette " + comp.ToString() + why`. String concatenation already converts `comp`, so the explicit call only adds noise. The result is identical as long as `comp` is a non-null value, which is likely because it is also interpolated into the message text on the next line. If `comp` were a null reference, the old form would throw and the new one would produce an empty segment. I will check its type to be sure.

None of this should change behaviour, so a test should confirm that nothing moved. The same slices should be classed as officials or as player and keeper kits. The first official slice should still become the referee and later ones assistants. `Plan` should return the same file for rule, colour, legacy and default cases, including an assistant falling back to the referee file. Queued rewrites should still be retried and marked done when the array is destroyed. The "palette" log line should appear once per competition for each reason text, as it does now.